The per-frame bullet update in BulletRootManager is hard to read. Its local variables carry numbered names: sortedEnemiesAlive2, sortedEnemiesAlive3, sortedEnemiesAlive4, bulletObject2 and bulletObject3. From those names alone you cannot tell which list holds air enemies from the wave manager and which holds ground enemies from the ground enemy manager. That makes it easy to pass the wrong list to a collision check. Please rename these locals to descriptive names. Keep the behaviour exactly the same: same lists fetched, same update order, same collision calls.

In the missile branch of the update, the method fetches two lists. One comes from waveManager.ReturnEnemiesSortedAlive() and the other from groundEnemyManager.ReturnEnemiesSortedAlive(). Both pass by ref into UpdateBulletMissile. After that, CheckForCollisionEnemies runs on the air list and CheckForCollisionEnemyGround runs on the ground list. The bullet branch fetches the same pair again under the names sortedEnemiesAlive3 and sortedEnemiesAlive4, and runs CheckForCollisionEnemies on each. The boss bullet loop and the enemy pool loop each keep a BulletObject local, numbered 2 and 3. They call UpdateBullet on it and then CheckEnemiesBulletCollisionAgainstPlayer.

The trouble is the numbering. The suffixes say nothing about what each list holds. One place where the difference matters is where the bullet branch sends the ground list through the hit-box check rather than the ground check. The comment there explains it, but "4" tells the reader nothing. A reader could easily "fix" that into a bug, or swap the lists by mistake.

My plan is to use the same pair of names in both branches: sortedEnemiesAlive for the wave manager list and sortedGroundEnemiesAlive for the ground list. Both BulletObject locals become plain bulletObject. This is legal in C#. Each of these locals is declared inside its own if block or loop body, and those scopes are siblings, not nested. So reusing a name does not clash, and no method-level variable is shadowed. I could instead have kept distinct names, such as bulletsSortedEnemiesAlive, or hoisted one fetch above both branches. Hoisting would change behaviour, though. The bullet branch fetches again after the missile branch has run its collisions, and those collisions may have killed enemies and changed what ReturnEnemiesSortedAlive returns. Keeping one fetch per branch preserves that, and shared names stay consistent.

Edge cases are about scope. I need to confirm that nothing later in the method uses the old numbered names, and that the method has no outer local or field usage named sortedEnemiesAlive, sortedGroundEnemiesAlive or bulletObject that the new names would collide with. The compiler will flag any real conflict. The ref arguments still point at the same locals, so anything UpdateBulletMissile or the collision methods write back through ref lands in the same place as before. The comments about missiles and player bullets stay as they are and now read more clearly next to the new names.

Nothing else in the project needs to change, since these are locals only. A test, or a careful review, should confirm a few things. Missiles still get the air list for the hit-box check and the ground list for the ground check. Player bullets still run the hit-box check against both lists. Boss bullets and pooled enemy bullets are still updated before their player collision check. A frame with known enemies and bullets should give identical hits before and after the rename.